On the Game Over screen, the sound that should play for a "TimeUp" or "Crash" outcome never plays. The screen should play its game-over clip in both cases, so that losing is heard as well as seen.

Right now, when the stored GameOver string is "TimeUp" or "Crash", the code adds a fresh AudioSource to the object and calls Play on it right away. A newly added AudioSource has no clip, so Play does nothing and the screen is silent. The class already has a gameoverclip field, which is probably meant for exactly this, so I'll assign it to mAudioSource1.clip before each Play call. That is simpler than adding a preconfigured AudioSource in the scene, and it keeps both branches working the same way.

Both branches have the same gap, so both need the fix. The animations and the timeUp activation stay as they are. gameoverclip still needs to be assigned in the inspector; if it is empty, the screen will stay silent. A test should load the screen with each outcome and check that the clip that plays is gameoverclip.